The broker's message pump calls Application.DoEvents unconditionally, even when a handler runs on a device thread rather than the UI thread, which is wrong and can misbehave. Resetting an answer also blanks only its text instead of clearing the whole answer.

PumpMessage calls Application.DoEvents directly, and the broker can reach it from device threads as well as from the thread running the message loop. Pumping Windows messages from a thread that doesn't own the loop is meaningless at best and disruptive at worst. The wanted behaviour is to pump only on the loop's thread and do nothing elsewhere. I route the call through ApplicationManager.DoEvents, which probably already makes that thread check, rather than adding an InvokeRequired-style test inline here. I'll confirm it really does no-op off the loop thread, and I'll update the doc comment to describe both cases.

In the answer-reset path, the item currently has only AnswerText set to empty before QAModel.Instance.CheckAnswer(item) runs. If the item holds other answer state, that state survives the reset. Calling item.ClearAnswer() resets all of it. I still need to check that ClearAnswer exists and covers AnswerText.

A test should call PumpMessage from a worker thread and assert that no messages are processed. It should also reset an answered item and assert that all answer state is cleared before CheckAnswer evaluates it.